This audiology instrument file no longer builds against the current Hia Definition and Engineering libraries. Several names it uses have changed. ShellCode is ambiguous between two namespaces. The custom heart-rate receiver enum member is named differently. The product-family checks used by fitting-formula selection have new names. The adjustments collection can no longer be filtered by adjustment name as before. The file should compile again and behave exactly as it does now: the same receiver-type remapping, the same formula choice for bone and MedBone families, and the same handling of frequency adjustments. It blocks the rest of the namespace move.

The file still imports Zenrovio.Hia.Engineering.FirmwareEnums alongside Zenrovio.Hia.Audiology.Definition. ValidateReceiverType takes a bare ShellCode. The type probably now exists in both places, so the bare name is ambiguous. I'll drop the FirmwareEnums import and add an alias that pins ShellCode to the Definition type. I'll also spell out the fully qualified type in the ValidateReceiverType signature. That keeps the signature unambiguous even if the alias is edited later. The sibling instrument file uses the same alias, so the two files stay consistent. RICReceiverTypeEnum has to resolve from one of the remaining imports. I should check where it lives now that the firmware enums import is gone.

In the voice-language branch, the loop filters thisInstrument.Adjustments by a.Name. The same collection is indexed by the string "VoiceLanguage", so it behaves like a keyed dictionary now. Enumerating it directly would give key/value pairs, not adjustments. Iterating Values keeps the filter on adjustment names, and the cast to IPresentationAdjustment keeps working on real adjustment objects.

The receiver-type rule stays the same. When fittingMdaV6 is present, reports MasterReceiver and IsCustomHeartRateReceiver is set, the type becomes the custom heart-rate receiver. Only the enum member name changes, to CustomHeartRateReceiver. In the fitting-formula method, the family predicates become IsVelradexProductFamily and IsPelvitixMedBoneProductFamily. Their order and their results, DSL and MedToneSoft, do not change, and the ordering comment still matters. That comment still names Ototronix and MedBone. I should check whether it still matches the families these predicates test, and update it if it doesn't. Other files in this change rename enum members too (Client_Type.None, ABR_nHL_eHL.eHL, AcousticOutput), so there may be more mismatches elsewhere.

Tests should pin the behaviour through the renames. One case is MasterReceiver with IsCustomHeartRateReceiver mapping to CustomHeartRateReceiver. Another is a null fittingMdaV6, which should leave the type alone. Each of the two families should keep getting its formula, checked ahead of the generic bone rule. The frequency loop should visit only adjustments whose names contain "Frequency". A RIC with no receiver type should still take its type from the matrix and fall back to Primary.